Completed collect-tile missions still count as active when a level loads, so the level probably keeps setting up tiles for missions that are already finished. Completed missions should stop affecting gameplay, but the level-end window should still show collect-tile progress and rewards as it does today.

Right now GetActiveCollectTileMissionsForLevel returns every active collect-tile mission whose levelTargetNumbers contain the level, whether or not GetIsCompleted is true. The mission manager's level-load setup uses that list and stores it in activeCollectTileMissionDatas before it even checks that GenerateFirstMissionTileData returns something. I'm adding an ignoreCompleted argument that skips completed missions. I'm also moving that assignment so it happens only after tile data is generated; if generation returns null, the method returns without storing the list.

I'm not filtering unconditionally, because this window needs completed missions too. The mission panel is built from GetCurrentCollectedTilesNotSaved together with the mission list. The claim/refresh path returns early when the list is empty. A mission that was just finished during this level would make the panel vanish. So both calls here pass false, which keeps their current results. Every other caller still needs a look to choose the right value. A test should check that a completed mission is left out with true and kept with false.